The company export code in this dialog casts the result of ServiceInterfaces.Company.GetCompanys to DataSet at every call site. The same paging call appears in several places, in the initial fetch and in the loops that load the next page, and each copy carries the cast. The casts add noise, and they make the call look as if it returns something looser than a DataSet. The wanted outcome is that these calls read cleanly, with no redundant conversions, while fetching, paging and stopping behave exactly as they do now. This is part of a wider cleanup of needless casts in the dialogs.

In this file, companies are fetched page by page through ServiceInterfaces.Company.GetCompanys. The call takes the subject's keyword, start and end dates, category, province, city and FromWeb flag, a page size of 100, the page number, and recordCounter by ref. Each call site assigns the result to ds with an explicit (DataSet) cast. That happens once before the while loop over currentRecordIndex < recordCounter. Inside the loops it happens again when size < maxSize and more records remain: page is incremented and the next page is fetched. It also happens at the bottom of the loop when i == 0 and currentRecordIndex < recordCounter. After a refetch the code checks ds.Tables[0].Rows.Count == 0 to break out, or to do whatever the first method does in that branch.

The cast is probably redundant. GetCompanys looks like it already returns DataSet, since ds is used directly as a DataSet afterwards. I should confirm the declared return type on the Company service interface before touching anything. If it returns object or a base type, dropping the cast breaks the build. If it returns DataSet or a type derived from it, the cast does nothing at runtime and only adds clutter. The same cleanup is being applied elsewhere in the dialogs. One example is the ListViewItem loop variable typed explicitly instead of being cast inside the loop. Another is the needless Image casts on the GetBitmap results. This change belongs with those.

I could wrap the repeated call in a small helper that takes the page number, because the argument list is long and repeated five times across the two methods. That would be a larger refactor, though, and it would mix structural change into a cast cleanup. For now I'll keep every call site as it is and only remove the cast. That way the paging logic, including the page++ placement and the ref recordCounter updates, stays untouched.

Behaviour should not change. The paging conditions, the use of 100 as the page size, and the i = 0 reset after each fetch all remain as they are. So do the empty-page break and the i_Count computation from recordCounter / maxSize. One subtlety: if GetCompanys ever returned null, the cast would not have guarded against it, and neither does the new code. Nothing about that behaviour shifts. Stray whitespace inside the argument lists, such as "page ," and "page,  ref", can stay as it is to keep the change minimal.

Because nothing observable changes, the main check is that the project compiles with the casts gone. Beyond that, a test of the export loops should confirm that the first page is fetched with page 0 and later pages increment correctly. It should confirm that recordCounter is updated through the ref parameter. It should also confirm that an empty Tables[0] on a refetch still stops the loop.